Several table-related command updaters in the Hword editor throw a NullReferenceException when no frame is active. This happens, for example, while all documents are closed or during startup and shutdown. Each updater reads the marker from HwordFrameManager.Instance.ActiveFrame without first checking that an active frame exists. When there is no active frame, these commands should just show as disabled, and the cell-border updater should skip its state update. The UI polls these handlers often, so an exception here can break menu and toolbar refresh for the whole app.

Five OnIsEnabled overrides in this table updater file read HwordFrameManager.Instance.ActiveFrame.Marker near their start. The cell-border updater does the same thing after it picks frameProperty from the border kind. Some of these methods already store ActiveFrame in a local frame, but they then read ActiveFrame again for the marker and never check either value for null. One comment even says the active frame is "assumed non-null." There is a null check on markerProxy, but it comes too late, because dereferencing a null frame throws first. The failure case is any moment when the frame manager has no active frame.

The simplest fix that keeps the current behaviour is an early return right after the frame is obtained. OnIsEnabled returns false, which matches what a null marker already produces. The border-state method is void, so it just returns and leaves the check state unchanged. Where a local frame exists, I check that local. I do not rewrite the marker read to go through it, because that is a separate cleanup. It is also a small gap: ActiveFrame is read twice, and in principle it could change between the two reads. That seems unlikely on the UI thread. I also considered adding a null-safe helper that returns the active marker. But the file repeats the same pattern in many places, and an inline guard keeps each method readable and the change small. The misleading comment about the non-null assumption needs rewording.

Tests should set up the frame manager with no active frame and confirm that each affected OnIsEnabled returns false without throwing. The border updater should run without error in that state. Existing cases with an active frame and a marker should behave exactly as before. Other OnIsEnabled methods in this file may follow the same pattern and still need a look.